The internal helpers on the COS dictionary class have names that say nothing about what they do. UncheckConfig reads a key's value as a string with a default, QuotePackage removes a key, and JoinCommand is the modified flag. The same holds for the byte, array, dictionary, number, int and bool readers. Anyone reading page, form or font code has to look each call up before trusting it. These members should carry names that describe their behaviour. Callers across the library should be updated, and behaviour must not change.

In this file the page code uses three of these members. It clears JoinCommand on an annotation dictionary once an annotation object represents it. It calls UncheckConfig("/Subtype", "") to spot widgets. It calls QuotePackage to drop /CropBox, /ArtBox, /TrimBox and /BleedBox when one of those setters gets null. In the dictionary class, QuotePackage validates the key, finds the matching name and removes the entry while setting isModified to true. UncheckConfig returns the value as a string or the given default. So JoinCommand is most likely the public face of isModified, though I still need to confirm its getter and setter.

I am renaming rather than wrapping. Adding well-named forwarders next to the old names would leave two names for one operation. All of these members are internal, so a rename inside the assembly breaks no outside users. The new names are GetKeyValueAsString, GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsDictionary, GetKeyValueAsNumber, GetKeyValueAsInt (both the string and PdfCosName overloads), GetKeyValueAsBool, RemoveKey and IsModified. They follow the one pattern that the getters already share.

Every caller has to move with the rename, including the font-subsetting code and the checkbox and radio widget code. I'll grep the whole solution for the old names, since anything missed fails to compile, and I'll check for reflection or string-based lookups. Behaviour should not change at all. Existing tests are the check. A small test could also confirm that setting CropBox to null removes /CropBox, that RemoveKey sets IsModified, and that GetKeyValueAsString returns the default when the key is missing.